The on-foot tests exercise movement, shooting and damage feedback, but nothing checks the HUD a local player actually reads: the stamina bar, the life bar and the ammo counter. The test scene never builds that part of the interface, so a broken binding between gameplay state and HUD would go unnoticed. I want the on-foot fixtures to outfit the player HUD and the tests to confirm it tracks stamina while sprinting and recovering, ammo while firing and reloading, and health after a hit. Walking should also be shown to follow the direction the player has turned.

Today `Foot.Enter` hooks `SceneManager.sceneLoaded`, outfits the sniper model and values, outfits both team prefabs, then runs an optional `edit` callback. The only caller that passes one is the gun test, which uses it to give `gunList[3]` a burst of 3 at a burst fire rate of 20. `Outfit` builds the feedback UI, crosshair, enemy UI and team points, but no `PlayerUi`. So the stamina, life and ammo displays never exist under test, and no assertion can touch them.

I'll add a `PlayerUi` part to `Outfit`, wired to the prefab's sound manager, shoot, weapon controller, movement, `GroundPlayerThrow` and `GroundPlayerStuff`. It gets named children for what the tests will read: "Stamina" and "Life" sliders, "Ammo" and "Grenades" text, a "WeaponIcon" image, and transforms for the primary slot, secondary slot and slot selector. Each test can then find them under `localUIOnGround` by name through the `Ui<T>` helper. That helper currently sits beside the hitbox test, so I'll move it up next to the other shared members where every test can use it.

The `edit` hook exists only for the burst values, and since the HUD now reads gun state for every avatar, all tests should share one outfit. I'll set the burst values on `gunList[3]` inside the scene-load handler, next to the sniper setup, and drop the parameter. The alternative is to keep a general hook for one caller, which only adds a second place to look. The values now get set before `Outfit` rather than after, which should not matter because `Outfit` only touches the prefabs. I'll also trim the crosshair fields (`colorCross`, `idle` and the speed values) and `scaleDownLimitCH` from the feedback part. Probably the components' serialized defaults are enough for these tests, but that still needs a look to make sure nothing depends on them.

In the movement test, the look checks currently come after walking and jumping, so they never show that turning changes where the player goes. I'll move them to the start: looking 90 and 30 should give yaw 90 and pitch -30, and a further look of 0 and 100 should stop the pitch at -60. The yaw stays at 90, so walking forward should move along x rather than z. The walk range of 2.7 to 3.1 and the sprint range of 4.3 to 4.6 move to the x axis, and the drift check moves to z plus y.

The tests should pin down the HUD values exactly. The stamina slider's value should equal `CurStamina` both after sprinting and after recovery. The ammo text should read "30/120" before firing, "29/120" after one shot, and "30/119" after the reload completes. For life, I'll check the slider after the enemy-fired hit that leaves `CurHp` at 80. The HUD probably refreshes in its update loop rather than on the hit itself, so I'll wait one frame before asserting that the slider reads 80 with a max value of 100. The ammo and stamina checks sit after waits or taps that already advance frames, so they should not need an extra one.

The shared check that no "Error" or "Exception" logs appear will also cover the new HUD. Any missing reference in `PlayerUi` should show up there as well as in the direct value checks.